In the ball update loop, a local bounding rectangle is computed from the ball's texture and transform but never read; the collision tests use ball.Size instead. The unused local clutters the code and draws compiler warnings. The behaviour of the game should stay the same.

In the ball loop, ballRectangle is assigned from HelperClass.CalculateBoundingRectangle using a rectangle built from mSpriteTexture's width and height and the translation in ballTransform. Nothing reads it afterwards. The gamer tests that follow check ball.Size.Intersects(GamerOneRectangle) and so on. The existing comment already admits this mismatch. The same pattern shows up in the fireBall loops elsewhere, so I'm cleaning those in the same pass.

One option is to delete the call and the transform outright. Another is to switch the tests to use the computed rectangle. Switching would change the collision behaviour. Deleting means checking whether CalculateBoundingRectangle has side effects, which I haven't confirmed. So I keep the call, drop only the variable, and reword the comment to say the result is discarded. Hit detection should behave exactly as before, and that is what a test should pin down: a ball overlapping a gamer's rectangle still registers a hit.